When the Standard WCF service controller is given a ready-made channel factory and is set to Asynchronous, it still builds a synchronous client from that factory, so the asynchronous setting has no effect. It should serve asynchronous calls over the supplied factory's endpoint, the same as a controller built from an address.

The lazy client creation today checks m_ChannelFactory first. If it is set, it always builds WCFServiceClient<T> from that synchronous factory, whatever Asynchronous says. Only the m_AsyncChannelFactory branch, or a factory built from GetBinding and the cached endpoint, can give the Begin/End client. So a caller who supplies a plain factory and asks for asynchronous calls silently gets synchronous ones.

A supplied ChannelFactory<T> is typed to the synchronous contract, so it cannot be reused as is. It does carry its endpoint, and when Asynchronous is set I can build a new ChannelFactory<IWCFServiceAsync<T>> from m_ChannelFactory.Endpoint.Binding and Endpoint.Address. The supplied factory still takes priority, and the non-asynchronous path stays as it is. Anything else configured on the supplied factory beyond binding and address, such as behaviours or credentials, is probably not carried over; that needs a look. The other controller with the same factory-priority branch needs the same fix using IServiceAsync<T>. A test should run a supplied factory with Asynchronous set against a live service, for example the new standard/items endpoint, and check that a round trip completes.